The menu test that covers playing and switching modes tangles two behaviours in one method and misses the real route Play takes. Play from the start screen goes through the Spiral scene, which then sends the player on to whichever mode is stored. Switching mode should store the other mode and open its scene, starting from either mode. I want each behaviour pinned separately, in both directions, so that a failure points at the broken part instead of at one long combined scenario.

The present test opens Vortex mode, loads StartScene again and clicks ModeButton. It asserts the Spiral scene and that KEY_CURRENT_MODE holds Spiral_Mode. It then does the same thing again to get back to Vortex. So it only exercises ModeButton, twice and in sequence, although its name claims it covers Play too. PlayButton is never clicked. It also never checks what Play actually does: it lands in SPIRAL_MODE first and, after a couple of frames, redirects to the stored mode.

I split this into two tests. The Play test opens Spiral mode, returns to StartScene, sets the stored mode to Vortex_Mode and clicks PlayButton. It asserts Spiral straight after the click and VORTEX_MODE after EngineHost.Step(2). That pins the redirect, including the intermediate scene. Clicking Play while Vortex is already stored is the case that matters, because otherwise a stay in Spiral would look correct. The switch behaviour becomes a Theory with two InlineData rows, Spiral→Vortex and Vortex→Spiral. Each row seeds KEY_CURRENT_MODE, calls Player.Start() and clicks ModeButton. It then asserts both the target scene and the stored value. That way each direction is independent instead of relying on state from the previous step.

One thing I still need to look at is whether Player.Start() brings up the start scene with the seeded pref already applied. The Theory depends on the menu reading KEY_CURRENT_MODE at that point. The switch assertions run with no Step after the click, so a scene load that does not land immediately would fail there. Those tests may need a step if that turns out to be flaky. No production code changes; this is test structure only.